Adding a new zone in the Zapfprofil dialog can hang the UI. The default zone name comes from a localizable text. If a translation of that text has no number in it, the name never changes and the search for a free name never ends. Adding a zone should always finish, even if the name then repeats.

In ZoneNeu, the first candidate number is the zone count plus one. The name is built with Format(Texte.ZoneNameVorgabe, nummer), and the while loop raises nummer as long as any zone already has that name. The loop only ends because a higher number gives a different name. That breaks when ZoneNameVorgabe has no number placeholder: every Format call returns the same text, so once a zone has that name the loop spins forever. The category editor builds its names from Texte.KatNeuName the same way, so it needs the same guard.

I don't want to cap the number of tries or change the text. Instead I stop the loop when the next number would give the same name. Then a text without a number keeps a duplicate name, and a text with a placeholder behaves as before: zones "1" and "3" still give 4. A test should use a ZoneNameVorgabe without a placeholder and an existing zone of that name, and check that the call returns. A second test should check the normal placeholder case.